On the server selection screen, picking the local backend or submitting a preset or custom server sends the chosen server details to the selection listener twice: once when the button is pressed and again when it is released. Whatever listens then runs its server-selection work twice for a single tap, which can start duplicate connection or setup work. A single tap on the local button, or on either submit button, should deliver the selection exactly once. The rest of the screen's button behaviour should stay as it is.

The buttons on this screen are wired to `UIEventListener.onPress`, not to a click event. The code's own comment says each one can fire on press and on release. `onPress` passes a bool `state` that is true on the press and false on the release. `VagrantSelection`, `PresetSubmission` and `CustomSubmission` all ignore `state`. Each calls `_serverSelectionListener` with the full set of URLs, endpoint and version, so one tap reports the selection twice. In `PresetSubmission` the `_configs` lookup on `_serverList.selection` also runs twice, and so can throw `KeyNotFoundException` twice.

I want these three handlers to act only when `state` is true and to return early otherwise. Moving them to a click event is the other fix the setup suggests. That would change the subscription code and when the action fires, and it would make these handlers behave differently from their neighbours, which stay press-based. An early return on `!state` keeps the wiring as it is and keeps the press as the moment the selection happens, so the screen responds the same way. I also need to reword the comment above the subscriptions: it should say that the local and submit handlers act on the press alone, so the release case is not mistaken for something that still runs.

I am leaving `CustomSelection`, `PresetSelection` and the back button alone. They probably only switch which panel is visible, where a second call on release does no harm. I haven't checked that here, so it still needs a look. One edge case: if the user presses and then drags off before releasing, the selection has already fired on the press. That is the same moment it fired before, so nothing new happens there. Only the release call goes away. The handler still throws if no listener has been registered, and that stays the same.

A test should send a press (`true`) and then a release (`false`) to each of the three handlers. It should check that the listener is called exactly once, and with the same arguments as before. That means the local endpoint with empty endpoint and version strings, the preset's `GameConfig` values, and the custom label texts with the local assets URL. A release on its own should not call the listener at all.